The player's PumpPriority property, described as "the priority of the playing thread", is typed as a plain int. In the property grid and in code, users have to guess which numbers are valid and what they mean. It should be typed as the standard .NET thread priority, so that users can pick a named level and get a value they can understand.

Today PumpPriority is an int. The getter returns the temporary storage value when that storage is in use. Otherwise, if the native object exists, it casts VCL_GetIntegerProperty's result to int, and it falls back to 0. Nothing in the type says what range is meaningful. The natural fix is to make both the public property and the matching VclTmpStorage field System.Threading.ThreadPriority. The native side still traffics in integers, so the getter just casts the integer result to the enum. The trailing "return 0" still compiles, because a literal zero converts to any enum.

I still need to check that the native integer values line up with ThreadPriority's members. If they don't, the cast yields meaningless or unnamed values, and I'd need an explicit mapping instead. The setter probably needs a matching cast back to an integer before it reaches native code. Designer-generated code or samples that assign numbers to PumpPriority also need a look. A test should pin that a priority set before and after the handle exists reads back as the same enum member.